The skill data loader reads the five argument columns, Arg1 through Arg5, into locals named arg, arg1, arg2, arg3 and arg4. The numbering is off by one from the column names, and nothing says which skill argument each one feeds. Anyone editing this code has to match each column to its SkillArgsType by reading the SetArgs calls. The locals should say what they hold. Behaviour must not change, and similar vague local names elsewhere in the client should get the same treatment.

Right now the constructor reads each column with reader.GetValue, casts it to string, and calls SetArgs only when the length is non-zero. Arg1 maps to Damage, Arg2 to ContinueTime, Arg3 to Interval, Arg4 to CritRate and Arg5 to BuffValue. The logic is fine. The trouble is the names: "arg1" holds the "Arg2" column, and so on down the list, so the names invite mistakes when someone adds or reorders a column. I'll name each local after the SkillArgsType it feeds: damageArg, continueTimeArg, intervalArg, critRateArg and buffValueArg.

I could fold the five blocks into a loop over a column-to-type table, and the repetition suggests it. But that changes the structure of a loader that currently reads plainly, and it moves the mapping away from the comment about empty columns leaving an argument unset for CalculateAttr. A pure rename keeps every read, check and call exactly as it is, so it carries no risk.

The same cleanup applies to other vague locals in the client: str becomes expStr for the Exp pair, showCount becomes index in GetLuckyDraw, index becomes skillId in the SkillInfo JSON constructor, gpHero becomes ownedHero, rq1 becomes offlineRq, and skills2 becomes eliteSkills. Each of these is a local-only rename. I should still check for any other use of the old names in the same scope. No new test is strictly needed. If there is coverage, it should pin down that an empty Arg column leaves that argument unset, and that each non-empty column lands in its own SkillArgsType.